The learning-style report prints the wrong ordinal suffix on some percentile scores. A norm of 21, 22 or 23 comes out as "21th", "22th" or "23th" on all five score rows: Activist, Reflector, Theorist, Pragmatist and the GOAl row. The report should say "21st", "22nd" and "23rd". The teens (11th, 12th, 13th) and every other value should keep their current suffix. These reports go to the people who took the questionnaire, so this grammar slip looks careless in front of them.

Each score row builds its suffix the same way. thN starts as "th". It becomes "st", "nd" or "rd" when Right of the norm is "1", "2" or "3". A final check then forces "th" back for any norm from 10 through 30. That override is meant to catch the English exception for 11, 12 and 13. Its upper bound of 30 is too wide, so it also catches 21, 22 and 23 and undoes their correct suffixes. The comment above the first block even states the faulty rule ("10 through 30 always gets th"), so the code does what the comment says. Both are wrong.

The simplest fix is to narrow the override to 10 through 20 in all five blocks and correct the comment to match. Within that range, only 11, 12 and 13 have their suffix changed by the override. 10 and 14 through 20 end in a digit that already leaves "th" in place. I could tighten the override to exactly 11 through 13, or test the last two digits for "11", "12" and "13". I could also pull the suffix logic into a shared helper, since the same four lines appear five times. But the override's result is the same under either bound. Changing only the bound keeps each block in its current form and keeps the fix easy to check against the neighbouring rows. I'll leave the refactor for another time.

Edge cases: 20 and 30 end in "0", so they still get "th" without the override. 31, 32 and 33 already get "st", "nd" and "rd", and that does not change. Single digits 1, 2 and 3 already get "st", "nd" and "rd". The Str call still adds its leading space, so the text reads "( 21st percentile)". That is unchanged, and I'm not touching it here. Right treats the norm as text, as the comment says. If a norm could ever reach 111 to 113, neither bound would handle it, but percentiles probably stay within 0 to 100. All five blocks must change together, or the rows will disagree with each other.

A test should run the suffix for each score row and check these outputs. 21, 22 and 23 should give "st", "nd" and "rd". 11, 12 and 13 should give "th". 10, 20 and 30 should give "th". 31 and 1 should give "st". 100 should give "th". Checking every row matters, because one missed block would bring the bug back on that row only.